The wizard maze places riddle and weight puzzles badly. When it assigns riddle rooms, it skips every other room. A maze with just enough spare rooms then fails while it is being built. For example, two riddles with two rooms left throws instead of using both rooms. The weight puzzles fail the same way. Every remaining room should be able to take a puzzle, so any count up to the number of rooms works.

Right now CreateRiddleRooms loops i from 0 to NumberOfRiddles, spawns into Rooms[i], then calls Rooms.RemoveAt(i). Each removal shifts the list down while i keeps going up, so every other room is skipped. With A,B,C,D and two riddles it uses A and C. The real cost is that the loop needs roughly twice as many rooms as riddles, or Rooms[i] runs off the end. CreateWeightRooms copies the same pattern. The fix is to always take Rooms[0] and remove it. Then n puzzles consume the first n rooms in order, and the only requirement is Rooms.Count of at least the count. I could instead keep indexing by i and stop removing, then trim the list afterwards. But the weight pass draws from whatever the riddle pass leaves, so removing from the front keeps that handoff simple. The doc comments and the bounds comment need updating to match.

Tests should build the maze with two riddles and no weights, and with no riddles and two weights. The test comment says two rooms are left after the special rooms in that setup. Each case should check that exactly that many rooms carry the puzzle and that no doors stay locked. That means the test helper has to take the counts as parameters and register enough riddles and clues for each.